When looking up a customer's e-commerce addresses, the POS sale screen freezes until the lookup finishes. The status message "Consultando endereços no E-commerce." is shown, but the window cannot repaint or respond. The screen should stay responsive while waiting for the addresses.

The command's Execute shows a status message and then sits in a loop until GetAddressResponse is non-null, calling Thread.Sleep(500) each pass. Execute is an ICommand handler, so it probably runs on the UI thread. That makes the sleep block the dispatcher, which means the status text probably never paints and the window looks hung. The worker sets the response on success, on failure and on exception, and that is what ends the loop.

The smallest fix keeps the polling loop and the 500 ms interval but awaits Task.Delay(500) instead of sleeping. Execute then has to become async void, since ICommand fixes its signature, and it needs System.Threading.Tasks. Redesigning the worker to return a Task would be cleaner, but the change would be much larger. With async void, any exception after the await goes unobserved by callers, and the command stays clickable during the wait, so a re-entrant second Execute needs a look. A test should confirm that the UI thread keeps pumping while GetAddressResponse is null, and that the code after the loop runs once a response arrives.